The lock object created in each gate pattern goes by a different local name from file to file: zamek, zamekFurtka, zamekAl, zamekZew, z, zamekWstaw, zamekbd. This makes the patterns hard to compare and maintain side by side. Each should use one consistent name for the wicket-gate lock and one for the double-gate lock, with no change in behaviour.

In this Rubin1 file, the wicket-gate routine builds a Zamek with czyElektrozaczep, rodzajKlamki, zamekPoPrawej set from zawiasyPrawe, and pktWstawienia set from pktWstZamGoraFurtka. It then adds it to elemFurtka under the bare name zamek. Opal, Rubin2, MalachitAL100 and SodalitMD1 each pick their own name for the same object, so comparing the patterns is harder than it needs to be. A plain zamek is also easy to confuse with fields such as the rodzajZamka source that SodalitMD1 already calls zamek. I'm settling on zamekFurtki for wicket locks and zamekBramy for double-gate locks.

This is a pure local rename. The object initializer and the AddToList call keep the same values, so nothing is reachable from outside. The one thing to check is that the new name doesn't collide with another local or field in the same method. The chwytak right after it keeps its name. Tests only need to show that generated drawings are unchanged.